The code that draws the black board border lines passes `boardSize` to `GL.Vertex3` with `(float)` casts that do nothing. The casts are also inconsistent: in some calls only the first argument is cast, and in others every argument is. This makes readers stop and wonder whether some type conversion matters. The same kind of no-op cast is being cleaned up elsewhere in the project. I want these border-drawing calls to read plainly, with no casts, while the four edges draw exactly as they do today.

Each of the four border blocks draws one edge as a black line with `GL.Begin(BeginMode.Lines)`: right, left, top and bottom, at plus or minus `boardSize`. The vertex calls carry `(float)` casts, but they are applied unevenly. The right and left edges cast only the x coordinate and leave the y uncast, whether it is negated or not. The top and bottom edges cast every `boardSize` term. The last argument is already the literal `0.0f`. In the calls that leave some `boardSize` terms uncast, those terms already go to `GL.Vertex3` as they are, so `boardSize` is probably already a float and the casts are just noise.

Because the casts differ between blocks, I'd rather remove them all than add them to every argument for consistency. Adding them would spread the same question to every call site. This matches the wider cleanup of no-op casts in other files, such as the cast on `data` used as a list index and the casts to `LorderiaShape` around `FindExtents` and `EqualFlag`. I won't change the drawing logic, colours or begin/end pairing.

The one thing I need to confirm is the declared type of `boardSize`. If it is a float, removing the casts changes nothing, and all calls still resolve to the float overload of `Vertex3`. If it turns out to be a double, dropping the casts in the top and bottom edges could switch those calls to a different overload, which I should check before going ahead. A meaningful check is that the project builds and the four border lines still appear at the same positions and in black.